When a hero has unlocked talents that grant extra attribute points, the attribute-allocation screen ignores them. The remaining-points count stays at the base amount. Players should be able to spend the full boosted total, so the window must count talent bonuses.

In ChoseStatusWindow, leftNum is set from statusNum early in setup, before dealWithTalent() runs. dealWithTalent probably adds talent bonuses to statusNum, so leftNum holds the stale base value. Then the "剩余属性点" label and the "all" button work from too few points. The simplest fix is to move the leftNum assignment so it runs after dealWithTalent(). That way the talent adjustments are already in statusNum when leftNum is copied. I prefer that to recomputing leftNum inside dealWithTalent, because it keeps one place where leftNum gets its starting value.

The test goes at the end of the existing MainViewTests flow. It unlocks 刘备's talents, skipping those numbered "1" and "2", relaunches, and starts a new life. After confirming list item 0, the test pins the remaining points at 20. Clicking "all" should put 23 into that attribute's text and drop the remaining points to 0. After confirm, LifeManager.share.FRC should be 25.